The form that shows the calibration offsets fills four text boxes (station temperature, station humidity, remote temperature, remote humidity) from values held in Module1. The code uses names like num, num2 through num5 and writes the negative rounding as adding minus one half. That makes it hard to see which value goes to which box or what the shared factor is for. I want the same code to read clearly at a glance, with meaningful names and plain arithmetic. Every box must show exactly the same text as it does today.

Right now the constructor calls InitializeComponent and then reads Module1.temp_staz_cal, rh_staz_cal, temp_rem_cal and rh_rem_cal into locals called num, num3, num4 and num5. It uses num2, which is Math.Pow(10.0, 4.0), as a rounding factor. For each value it multiplies by num2, adds 0.5 when the value is non-negative or adds -0.5 otherwise, casts to int, divides by num2 again, and writes Convert.ToString of the result into TB_STA_TEMP, TB_STA_RH, TB_REM_TEMP or TB_REM_RH. The comment above already explains this as rounding half away from zero to four decimals. The code itself does not make that connection, because nothing in the names says which number is the scale and which is the reading.

The only problem is readability. Nothing is wrong with the results. So I rename each local after the field it copies: temp_staz, rh_staz, temp_rem and rh_rem. The factor becomes scale, which matches the word the comment already uses. I also write the negative branch as subtracting 0.5 rather than adding -0.5. In IEEE double arithmetic those two give the same result, so the text in the boxes cannot change. I keep the four separate if/else blocks and the existing TB_ALT and later lines exactly as they are.

There is an obvious next step: pull the repeated round-then-format pattern into one helper, or use Math.Round with MidpointRounding.AwayFromZero. I am not doing that here. A helper or Math.Round may not behave exactly like the int cast in every case, for example with very large values. Those would need their own careful check, and this change is meant to be purely cosmetic. If I keep the expressions character-for-character equivalent apart from the names, the review is trivial.

The edge cases are the ones the current code already has. Zero takes the non-negative branch. Values that land exactly on a half step round away from zero. The int cast limits how large a value can be handled, and that limit stays the same. Convert.ToString still formats with the current culture, so the decimal separator follows the machine as before. None of these should move. I have to check that each renamed local feeds the box it fed before, because mixing up rh_staz and temp_rem would slip through easily in a rename like this. Nothing outside this constructor refers to these locals, so no other file needs touching.

A test should build the form with known Module1 values and check the text in the four boxes. It should use a positive value such as 1.23456 expecting 1.2346, its negative expecting -1.2346, zero, and a value that sits exactly on a half step. It should also check that each field ends up in its own box, so a swapped assignment would be caught.